On Mono, a value typed in the per-store settings forms (ZalbeVia accounting, wage, Fibu, cash) does not stay with the store it was entered for. After switching stores in the store box, entries land in the wrong store's row. Each store must keep its own entry.

BindField clears the control's DataBindings and then binds the property to MyAccountingProperties for the newly selected store. It clears first because WinForms refuses a second binding to the same property. On Mono, though, Clear leaves the old binding attached to the control. When the control later validates, that stale binding still pushes the typed text back into the previous store's row, so the value ends up in the store that was left.

Removing the stale binding some other way would depend on Mono internals. The simplest fix is to set DataSourceUpdateMode to Never on every existing binding before calling Clear. A binding that lingers then writes nothing, and Clear keeps working as before. The other store settings forms rebind the same way and need the same step on each control. In frmStoreAccountingProperties that includes cbxFinancialYearBeginMonth, and in frmStoreWageProperties it includes chkCashDifferenceViaPettyCash, which updates on property change. A test should switch between stores 131, 132 and 131 on each of the four pages, type a distinct number for each store, fire validation, and then check that each store's row holds its own number.